The ParentContainer getters in the CyPhyML class wrappers fetch the parent folder and then never use it. Only the parent model's meta reference decides the result. That dead read adds a COM call on every access, clutters the code and misleads readers. It should go, and behaviour must not change.

In this getter, ParentContainer reads ParentFolder into mgaFolderParent and ParentModel into mgaModelParent. Only the model is checked. It is wrapped as a ParametricExploration when its MetaBase.MetaRef equals 59252; otherwise the getter returns null. The folder variable is never referenced again, and the summary even admits this. So removing the read cannot change the result, and an element sitting directly in a folder still gets null. I drop the variable and also trim the sentence in the summary that describes it, so the doc stays accurate. I leave the folder logic out rather than wiring it in, because nothing here suggests a folder should ever yield a typed container.

The same dead read appears across many sibling wrappers: Connector, CADTestBench, PostProcessing and others. Each one should get the identical cleanup in the same pass, along with any comments that mention the unused folder. A test should pin down two things. A ParametricExploration parent, meta reference 59252, still comes back wrapped. A folder parent or any other model kind still gives null.